The HTTP sending service cannot route messages through the Zagruzka provider, because the provider does not expose the HTTP sending entry point. Zagruzka should be usable by the HTTP sender, and failed sends should go to the sending-error handler rather than being marked successful.

ZagruzkaSmsService implements only ISmsService. Its SendSms builds a URL through GetUrl, calls the gateway with IWebClient, and on an exception returns a SendSmsResult with Success false and ErrorFromException set. The HTTP sender works through HttpSendSms on an HTTP connection, which is probably the IHttpSmsService contract, so Zagruzka cannot be selected there. I can make the class also implement IHttpSmsService and have HttpSendSms delegate straight to SendSms. That reuses the existing URL building and error handling instead of copying them into a second path.

This change goes with a fix in the HTTP sender. That sender currently calls _successSentHandler no matter what the result is. With the fix, when Success is false it passes ErrorFromResponse, or ErrorFromException if that is null, to _sendingErrorHandler and returns early. Tests should check that HttpSendSms gives the same result as SendSms. They should also check that a failing Zagruzka send reaches the error handler and never reaches the success handler. That matters because the success path also dereferences BulkId.Value.